A relationship entity cannot be saved today unless it has a commercial responsible (C003_ID_ResponsavelComercial) pointing to another entity. Many entities have no such responsible, especially the first ones created. The link should be optional, so entities can exist without a parent.

In this configuration, the self-referencing relationship from C003_EntidadesDeRelacionamentosFilhos back to C003_EntidadesDeRelacionamentos_Filhos is mapped with WithRequired on the foreign key C003_ID_ResponsavelComercial. EF therefore treats the commercial responsible as mandatory and the column as non-nullable. For a tree of entities, that makes the root impossible to insert without a dummy parent. I want WithOptional with the same key, keeping WillCascadeOnDelete(false) so deleting a responsible never silently removes its children. I'm not using HasOptional from the other side or dropping the navigation, because the existing HasMany shape is fine and only the requiredness is wrong.

For WithOptional to work, C003_ID_ResponsavelComercial probably has to become a nullable int on the entity class. The database column needs a migration to allow NULL. The similar plan-of-accounts link (C012_ID) is being relaxed in the same way elsewhere. A test should save an entity with no responsible. It should also check that deleting a responsible who still has children fails rather than cascading.